A few local variables in the agency table page have names that don't say what they hold, and one is misleading. The promotion progress value is called `dur`, but it is the elapsed fraction, not a duration. A loop variable over promote slots is plural (`promoteSlots`) though it holds a single slot. Generic `temp` names hide that one is a newly created row node and another is the list of rows being sorted. `drag90deg` really means "the drag went right". I want these renamed so the code reads correctly, with no change in behaviour.

Several local names fight the surrounding comments. In the promotion update, the comment explains that the value is the fraction of the promotion elapsed, giving the example (60 - 15) / 60 = 0.75. The variable holding it is still called `dur`, which reads as a duration in minutes. Anyone passing it on to `promotePlayerTable.SetPromotingData` could easily assume the wrong unit. I'll call it `elapsedFraction`, which matches the comment and the division itself.

The two loops over `promotePlayerTable.PromoteSlots` use `promoteSlots` for the single `PromoteSlot` of each iteration. The plural suggests a collection, and it sits right next to the real collection property with nearly the same spelling. Singular `promoteSlot` removes that confusion. Both loops need the change: the one that builds `playerIDList` before the server call, and the one in the result callback that calls `PromotingPlayer` with `GetFameDiff`. Every use inside each loop body has to move with the declaration, or the code won't compile.

In the row-building code, `temp` is the `AgencyPlayerNode` just instantiated under `tableContent` and handed to the `PlayerRow` constructor. `rowNode` says what it is.

In `ChangeSorting`, another `temp` holds the range of `playerRowList` covering the squad's player count. That range is sorted by the chosen comparer, maybe reversed, then used to set row order. `sortedRows` describes its role. The name recurs in every switch case that sorts, in the reverse call and in the ordering loop. I'll rename each occurrence rather than restructure the switch, since the task is naming only. Replacing the switch with a lookup table might be tidier, but it would mix a behavioural refactor into a rename.

The drag handling uses `drag90deg`. The flag is set when `dirAngleToRight` is at or below `angleThreadholdForDragRight`, so it means "the drag counts as rightward". It does not mean anything about exactly ninety degrees. `isDragRight` follows the boolean naming style and matches the threshold's name. I'll leave the odd spelling of `angleThreadholdForDragRight` alone: it is a field, it may be serialized or referenced elsewhere, and renaming it could break inspector data. Everything I touch is a local variable or a foreach iteration variable, so nothing outside its method can depend on these names, and Unity serialization isn't involved.

No logic changes, so the edge cases stay exactly as they are. The comment already warns that a zero-length span divides by zero and a future start gives a negative fraction, and that stays true of `elapsedFraction`. The `isWorking` reset and the order of the server request are untouched. I should make sure each new name doesn't shadow an existing field or local in the same scope; `sortedRows`, `rowNode` and `isDragRight` seem unlikely to clash, but I'll check the class. No new tests are needed. The existing behaviour checks that matter are these: promotion progress still shows the same fraction, sorting by each column gives the same order, and a rightward drag still starts promotion under the same angle threshold. A clean compile is the main guard that every reference was renamed.